The subscription to the register view model's UCPropertyNotify event is noisier than it needs to be. It wraps the handler in an explicit Action<List<UCPropertyNotifyModel>> constructor, and its lambda parameter is named "register" even though it holds a batch of notification models. Simplify the subscription so it reads clearly, with no change in behaviour.

When UC_Resister is not null, the code casts its DataContext to IUCPropertyNotify and attaches a handler to UCPropertyNotify by building a new Action<List<UCPropertyNotifyModel>> around a lambda. The lambda returns early on a null or empty batch and otherwise loops over each entry. The explicit delegate construction is redundant, because the compiler infers the delegate type from the event. The parameter name "register" reads like a single register, not a list of notification models, and that makes the loop body harder to follow.

I'll attach the lambda directly with += and rename the parameter to notifyModels. The null/empty guard and the foreach then use the new name. The only other edit is dropping the closing parenthesis after the lambda's brace. The loop variable r and the body stay as they are, so behaviour is unchanged. A test only needs to confirm that a notification still reaches the handler, and that null or empty batches are still ignored.